When the controller window opens, the glove firmware check has to run as its own startup step alongside the window's other version check, rather than being the only thing behind that check's name. The upgrade buttons and detection text on each glove panel should still reflect whether its firmware is current, while the other version check also runs.

Right now the window's startup work is posted to the Dispatcher at Background priority, and it awaits CheckVersionsAsync before updating the target labels. That method lives in a partial-class file. It walks every device, compares its current version with the target firmware, and toggles the upgrade button and detection text. I'm renaming that one to CheckDeviceVersionsAsync so its name says it is about devices, and awaiting it right after CheckVersionsAsync. The name CheckVersionsAsync then belongs to the other check, probably the application-level one that sits next to AutoUpdaterDotNET. I still need to confirm that this method exists under that exact name. Keeping the two as separate awaits is simpler than folding the device logic into one method.

The device check swallows every exception in an empty catch, so its task always completes and the label update that follows still runs. If CheckVersionsAsync throws, though, the device check and the label update would be skipped, and that method needs a look. The WMI enum is moving out of this window into a static HardwareInfo class in Services, so any remaining use of the window's own enum has to switch to it. Several usings here become unused and can go. A test should check that after load both checks run in order and the upgrade buttons match each glove's firmware.